The competitor diameter shown for a competitor result in the CMU wall view is sometimes wrong. When the competitor's anchor is in group 3, the code picks between the cast-in-place bolt insert diameter and the anchor size diameter. That choice should depend on the competitor's own selected anchor family, but today it follows whatever anchor the user has selected in the main CMU wall screen. If the two anchors belong to different families, the competitor can show the wrong diameter, or none. Each competitor result should report a diameter that matches its own anchor.

Right now, when the code fills in competitorResultObject.CompetitorDiameter, it checks competitorCalculationResult.CMUWallBusinessObject.SelectedAnchor.AnchorGroupId against 3. The family checks on the same line read from a different place, MasonryCMUWall.Instance._CMUWallBusinessObject.SelectedAnchor.AnchorFamilyID. There are two such branches. The first one fires for families 20, 36, 37, 38 or 72 and takes the nominal diameter from SelectedInsertSizeAdditionalPropertiesForCastInPlaceBolt. The second fires for group 3 when the family is none of those, and it uses SelectedAnchorSize.AnchorDiameter. So the group comes from the competitor, but the family comes from the singleton that holds the user's current main selection.

That mix is the bug. A competitor result carries its own business object, and the diameter it shows should be a function of that object alone. Take a competitor anchor in group 3 from a cast-in-place family, while the main screen has a non-cast-in-place family selected. The code then goes to the anchor-size branch and reads SelectedAnchorSize, which may not be the meaningful property for a cast-in-place bolt. The reverse case sends a normal group-3 anchor to SelectedInsertSize's cast-in-place properties. Those properties may be null or unrelated, so the result is either a wrong value or possibly a null reference. The outcome also changes when the user touches the main selection, which makes the bug hard to reproduce.

The fix is to read AnchorFamilyID from competitorCalculationResult.CMUWallBusinessObject.SelectedAnchor in both conditions, the same object the group and the diameter already come from. I could pull the family list out into a shared helper or a local variable to cut the repetition. That would be a broader refactor, though, and the other branches in this method already spell out the full property path. So I'm keeping the shape and only changing the source object. The family ids and the choice of diameter property stay exactly as they are. I should check whether other parts of this file or nearby controls read MasonryCMUWall.Instance while processing competitor data. They probably have the same mistake and need a separate look.

On edge cases: after this change the two group-3 conditions are exact complements on the same object, so a group-3 competitor anchor always lands in exactly one of them. Before, they were also complements, but they were evaluated against the main screen's family. Anchors outside group 3 are untouched. The method now relies on the competitor's SelectedAnchor being non-null, but AnchorGroupId is already read from it first, so that requirement already existed.

A test should build a competitor result whose anchor is group 3 and family 20 (or 36, 37, 38, 72), while the main CMU wall selection has some other family. It should assert that the diameter comes from the cast-in-place bolt insert properties. A second test flips the setup, with a group-3 competitor in a family outside that list, and asserts the diameter comes from SelectedAnchorSize.AnchorDiameter. Changing the main screen's selection should not change either result.